In drop mode, restarting after a game over does not bring back a usable hoop. The game over hides the current hoop, and after restart the player is left without a fresh one. Restart should clear the old hoop and put a new one in play.

The drop scene's game-over path hides the current hoop, m_CurrentDunk. Restart then probably keeps that hidden hoop, or drops it without spawning a replacement. I need to look at how SceneModeDrop's RestartGame tears down and rebuilds its hoops. The fix should destroy the old hoop and create a new current one, rather than just unhiding the old one, so restart matches a fresh start. I also want to check whether the drop reset should leave m_CanPlay false, with play opening from the caller, as the jump and shoot scenes now do.

The test calls GameConfig.CountSession twice so the game over offers no free retry. It keeps a reference to the first hoop, calls CheckGameOver, then RestartGame. It then runs until that hoop is destroyed, relying on Unity's null check of a destroyed object. Finally it asserts that m_CurrentDunk is a live hoop again.